On the map, a heroic level that the player has neither won nor bought can still appear open when it is drawn with a plain level button instead of its gate button. It should stay closed until it is won or its gate is bought.

In AbstractPathDrawer, the loop over the buttons only calls ConfigureButton on each one. It then moves straight to the line-animation check. Each button decides its own locked state. A heroic level that the map draws with a plain button therefore has no gate logic and unlocks like any ordinary level. I add a protected virtual hook, AfterButtonsConfigured, and call it right after that loop, before the line-animation check. Its base body is empty, so other drawers keep their current behaviour. The subclass can then enforce path rules on top of the buttons' own configuration. I prefer this to pushing gate logic into every plain button, because the path drawer is what knows which indexes are heroic and how far the player has got.

In the heroic map's override, I skip missing buttons, real HeroicLevelButtons and indexes at or below farthestLevelFinished. I relock any other unlocked one when the gate at index + 1 is not bought. PrepareLineAnimation has to use the same index-based check, or the animation would reopen the level. Tests should cover a heroic level with a plain button that is unbought, bought and already won.